The comment above the UPDATE that explains why the WHERE clause uses the stored key is wrapped unevenly. Its first line runs much longer than the lines around it. It should be rewrapped so it reads cleanly within the usual width, matching the same comment in the other record classes.

When at least one field is dirty, the update path adds KeyZakl and KeyStanKosz from identityZakl and identityStanKosz. It then builds an UPDATE whose WHERE matches Zakl=@KeyZakl AND StanKosz=@KeyStanKosz. The comment above it says this key was read at load, insert or last update, not taken from the current fields, so a changed Zakl or StanKosz can move the row it came from. The meaning is right, but the break falls late and leaves one overlong line and a short second one. The sibling classes that use the same key-based update pattern are being rewrapped the same way.

I only move the line break so that "fields." starts the second line, and I keep every word. The parameters, SQL text and control flow stay untouched, so behaviour cannot change. I am not rewording the comment to match the siblings' phrasing exactly. No test is needed beyond confirming the code still builds.